Quick sales get their next movement number from the wrong place. The current query takes the highest idtransaccion of cabecera_documento filtered by the idempresa setting. The sale itself is written to cabecera_documento_caja under codigo_empresa. The number should be the next movement of the table the sale lands in, for that company, the same way credit notes are numbered. Otherwise a quick sale can get a number that clashes with or skips the sequence.

Inside the transaction, after the audit movement "VENTA RAPIDA", the code finds the next id with SELECT TOP 1 idtransaccion FROM cabecera_documento. It filters on the idempresa app setting, which is concatenated into the SQL text. The inserts that follow key on codigo_empresa, so the number comes from a different table and a different setting than the rows it numbers. For a new store, or any company where the two settings or tables differ, the quick sale's movement number is drawn from unrelated data. I want it read from cabecera_documento_caja's codigo_movimiento_caja, filtered by codigo_empresa, as NuevoNotaCredito reportedly does. That keeps both document kinds on one sequence.

I alias the column as idtransaccion so the reader code below keeps working unchanged. I pass codigo_empresa as a parameter rather than concatenating it. The empty-table case must still yield 1, and 1520 still yields 1521. The read stays inside the transaction, so rows written earlier in it count. A test should record a two-line cash quick sale and check the stored movement number, lines, payment and stock out.